On the result screen, the gold and boss-coin counts sit on the score page. They belong on the level-up page, next to the team, and the score page should keep only the result. The stage tests that check coins and gold after pressing the level-up button must still read those counts, now from where they end up.

In the scene setup, ResultPrefab builds Label_Gold_Count and Label_Coin_Count under 0_Result. I am moving them under the 1_LevelUp object, next to the User texts. The two stage tests click Button_GoLevelUp, wait 30 frames, then look the labels up by bare name with GameObject.Find and compare the UILabel text to "1" and "200". With the labels on the level-up page, Find by name probably still works while the page is active. But it only reads whatever object of that name is active first, and it does not tie the value to the result popup.

So I am checking through the play harness instead. Each test appends "tree ResultPop" to the same Do call that clicks the level-up button, then asserts that the dumped tree contains Label_Coin_Count "1" or Label_Gold_Count "200". The first test already checks "MISSION CLEAR" this way. That pins the counts to the popup after the page switch, and it fails clearly if the labels end up on the wrong page or show a stale value. I still need to check that the tree dump uses the same two-space label-and-quoted-text format for these labels.